The hero can be grabbed in mid-air, but while he is held he keeps sinking under gravity instead of staying where the player took him. In the first tutorial, the pulsing hand that shows where to grab can fade out completely, so at times the prompt is invisible. The ball's lamp glow should also pulse only within a narrow, gentle band. Wanted: a hero held in the air stays put, the tutorial hand is always at least partly visible, and the lamp's glow is calm.

Today the hero object gets its components in this order: Char, then DragPlayer, then the particles and handler. Char applies gravity in its own update. If updates run in the order components are added, Char moves the hero down before DragPlayer pins him that frame, so a held hero slowly falls. The simplest fix is to add DragPlayer before Char, so the hold runs first and Char sees a held hero and skips gravity. I'd rather do that than add a "being held" check inside Char's gravity code or a script execution order setting. I'll leave a comment explaining why the order matters, because someone tidying the setup could easily swap them back. Whether the engine really guarantees this order is worth checking.

For the tutorial hand, HandEffect pulses, and with its current settings it probably dips to fully transparent. I'll give it a PulseRange of 0.3 to 1 so it never vanishes, and set PulseStrange to 1. What that field controls is unclear from its name, so I need to check it in HandEffect. For the ball, only LightEffect.Max is set at 1.2. I'll keep that and also set Min to 0.8 and Speed to 0.5–1 so the glow stays in a narrow, slower band. That means holding the LightEffect in a local variable instead of chaining the calls.

Tests should pin down the hold: throw the hero, grab him in the air, wait, and check that DragPlayer.Holding is true and he is still high (y above 150). The tutorial test should wait half a second after the hand starts pulsing and check that the sprite's alpha is still above zero.